The network code for the bed sync reads awkwardly in a few spots. The checks for whether a connection has a spawned identity cast to a Unity object before comparing with null, and one parsed Hello field is bound to the cryptic name `sn`. This makes the peer validation hard to follow and review. I want these checks and names to read plainly, and the behaviour must stay exactly as it is: same peer acceptance, same expiry, same greeting handling.

Two spots decide whether a connection counts as a live player: the peer check keyed by actor and the handler for incoming announcements on `conn`. Both test `connection.identity` against null after an explicit `(UnityEngine.Object)` cast. Then the Hello parsing in the greeting loop splits the stored progress string on '|' and requires five fields, a matching host nonce and Version. It parses field 2 into a uint named `sn` and compares it with `item.Value.identity.netId`. Nothing is broken. The cast is noise, and `sn` says nothing about what the field holds.

For the cast, my reasoning is that `identity` is probably Mirror's `NetworkIdentity`, a MonoBehaviour. If so, the plain `== null` already picks up Unity's overloaded equality, so it also treats a destroyed identity as null. I still need to confirm the declared type of `identity` on `NetworkConnectionToClient` in this project. If it were typed as an interface or as object, dropping the cast would change which comparison runs. For the variable, I'm renaming it to `netId` because that is exactly what it is compared against. The other option is to write an inline comment and keep `sn`. I'd rather the name say it.

No other code needs to change. The out variable's scope is the block enclosing the `if`, not just the condition, and the out variable is not used inside the block. A test should pin down the unchanged behaviour. A peer whose identity object has been destroyed should still be rejected. A Hello whose third field does not equal the connection's netId should still not be accepted.